The file that defines a hat's power also holds the PowerupType and PowerActiveMode enums. That makes them hard to find and ties every user of these shared types to the power's file. Each enum should live on its own so it can be found and referenced independently.

Right now this file opens with two enums before the power's own summary. PowerupType lists what a hat's power does, from eSlowTime to eAirPointBoost, and the player's controller carries it out. PowerActiveMode separates eTimed powers, fired from the HUD button with a duration and cooldown, from ePassive ones. Other code, such as the controller's PowerupEvent handling and the HUD, probably uses both. So these types belong to several systems, not just this power class, and keeping them here hides them.

I'm moving each enum into its own new file, word for word. I keep every member name, order and doc comment, so the implicit integer values stay the same. That matters because serialized Unity fields probably store those values. The new files don't need the UnityEngine using. The types stay global and public, so no references should change. Before I'm done I still need to check that no enum is defined twice. The test is simply that the project compiles and existing assets keep their selected power types.